The hippo feeding game (ep202C2_Game_Controller2) has no test showing that it actually takes a drag once its first question has been asked. A child should be able to press on the big grass, drag it to the hippo's mouth, let go, and see the eating animation play. Today nothing pins this down, so a regression in how the game starts listening for touches, or in how the drag is hit-tested, could ship unnoticed. I want a test covering that whole flow through real mouse input.

The controller is set up with three hippos, stages, eat animations and question scenes, plus success, fail, sound and effect objects. About 1.2 seconds after the root is activated, the first question scene should be showing. The question scene then calls Set_eTouchListner once it has asked. Probably only after that call does the controller start reading pointer input and raycasting against grass. So the test has to go through that same sequence. It should not poke internal state, because what I want to guard is the handoff from question to touch handling.

I drive it through the input layer rather than calling a drop handler directly. That way the raycast, the drag and the release are all exercised. The camera sits at y −100, ten units in front of the grass, and the grass gets a BoxCollider so a ray can hit it. The grass is at x 1.5. At depth 10 with the default 60° field of view on a 1280-wide 16:9 screen, that works out to about 733.5 pixels. I press at 733, which is still inside the box, at mid-height. The pointer then moves to the screen centre, which should count as the hippo's mouth, and is released there. Each change gets its own engine step so press, move and release are seen as separate frames.

The test should check that question_Scene[0] is active before any input. After the drop and half a second of run time, it should check that eat_Animation[0] is active. Whether the centre of the screen really counts as the mouth, and whether 0.5 seconds is enough time, still needs a look at the controller's drop logic. No production code needs to change for this.